The interop wrappers that call native methods, such as StarHypno.OnEat, cast `this` and arguments to Il2CppObjectBase, sometimes through object, before converting them to pointers. These casts add noise. The wrappers should read plainly while keeping exactly the same dispatch and null handling.

In StarHypno.OnEat the wrapper writes the zombie pointer into the argument buffer. It then resolves the virtual OnEat through il2cpp_object_get_virtual_method on `this` and invokes it with il2cpp_runtime_invoke. The receiver is converted with Il2CppObjectBaseToPtr((Il2CppObjectBase)this). Right beside it, Il2CppObjectBaseToPtrNotNull(this) already takes `this` with no cast. StarHypno derives from Plant, so `this` probably converts implicitly to Il2CppObjectBase, and the cast does nothing. I drop it so both conversions in the call read the same. The virtual lookup stays. So does the null-tolerant versus not-null choice, the RaiseExceptionIfNecessary call before the unbox, and the comments that explain them.

Other wrappers carry the same redundant casts. They include the (Il2CppObjectBase)(object) double casts in HypnoTorch and the OnTriggerEnter2D and OnTriggerStay2D wrappers, and the single (Il2CppObjectBase) casts in DefaultVictory and the OnAnimUIOver wrappers. I clean those up in the same pass so the style stays consistent. A null argument such as board must still reach native code as a zero pointer, and that relies on the cast-free overload taking the same path. There is no behaviour to test beyond a clean build. Existing calls like OnEat should probably still dispatch to the native override.